When OCR enlarges a low-dpi image to read it better, the word and line boxes, and the bbox values in the hOCR output, come back in pixels of the enlarged image, not the caller's image. So they don't line up with the input. Also, each "line" actually holds a whole paragraph's text and box. Coordinates should match the original image, and each line should carry its own text and box.

Today PrepareImage scales the Pix by min(300 / dpi, 4) when EnhanceResolution is on and the dpi is between 0 and 300. Tesseract then reports every box against that scaled image. The Read loop copies those boxes into the word and line objects unchanged, and it passes GetHOCRText(0) through untouched. A 96 dpi PNG therefore gives boxes about three times too large. Separately, the line fields read PageIteratorLevel.Para, so a two-line paragraph becomes one "line" whose text spans both lines.

My plan is to move the factor calculation into a single Enlargement(image) method. PrepareImage and the result code will both call it, so they cannot disagree. In Read I'll divide every coordinate by that factor and round. For width and height I'll convert both edges and subtract (Px(X2) − Px(X1)), rather than dividing the raw width, so that X + Width matches the scaled right edge exactly. The hOCR string has to be rewritten the same way. A regex that replaces each number following "bbox" keeps the rest of the markup intact. Lines switch to TextLine level. The doc comment about boxes being in Tesseract pixels becomes wrong and should go. The tests should cover two cases. First, a 96 dpi file whose word box lands near where the word was drawn and whose hOCR bbox agrees with it. Second, two drawn lines that come back as separate lines, with non-overlapping boxes.